The core namespace still declares the FieldLook struct and the FieldKind enum, though they seem to be dead weight now. The dead types should go so that the core holds only what is still in use, such as ContainmentStatus and the slow-down profile, and nobody builds on types that nothing drives.

At the top of the core namespace sit FieldLook, a bag of rendering numbers for a field effect (lens, rings, flash, sphere, Pulling/Destroying/Freezing flags, Tau, Killing, Over), and FieldKind, with None, Gravity, Warp, Tachyon, Rinse and Seismic. I believe nothing reads or writes them any more. Leaving them makes the core look as if a field visual pipeline still depends on them. ContainmentStatus, which sits between them, and the slow-down profile below them stay as they are.

I could mark them obsolete instead of deleting them. But they are plain data with no behaviour, so an obsolete marker only delays the cleanup. Before deleting, I still need to search the whole project, including any test project, for FieldLook, FieldKind and its member names. Any reference would break the build. There is no behaviour to test here. The check is that everything still compiles and the existing tests still pass.